The document-visualisation plug-in event is read through a property with the opaque name `eh`. The drag-drop-images path and the delete-page path use it, but the name says nothing about which event it is, unlike the other handler aliases. Readers have to look up the definition to learn what is being raised. The handler should read by a descriptive name, with behaviour unchanged.

Right now, when images are dragged in and when a page is deleted from the thumbnail list, the code checks `this.eh` for null. It then calls TriggerPlugInEvent with "plugInDocumentVisualisation", that delegate, and a DocumentBatchEventArgs built from scanToPDFCore and CapturedPageCollection. The trigger id is DragDropImages or DeletePage. `eh` is only a getter over GetPlugInEvent("plugInDocumentVisualisation"). It sits beside plugInClearBatchHandler, plugInDocumentProfileChangedHandler and plugInButtonHandler, which all carry names that say what they are. `eh` is the odd one out.

I'll replace it with `onDocumentVisualisationHandler` and update both call sites. The getter should still look up the same event key, so the null check and the delegate handed to TriggerPlugInEvent behave as before. Deleting `eh` outright makes the compiler catch any use I miss. I should still grep the project for other `eh` references, especially in the other partial pieces of the form. I won't add a setter, because the old alias had none. A test should check that a handler subscribed to plugInDocumentVisualisation still fires on drag-drop and on page delete, with the right EventTriggerId.